If a user opens the search settings panel, leaves the order-by field empty and clicks Save, the stored sort field is wiped to an empty string. The ticket list then starts with no ordering the next time. A save with no field chosen should leave the previously stored sort field and direction untouched, so the list keeps opening in the order the user last picked.

Today SaveOrderBy reads comboBox_orderBy.Text and stores it unconditionally, so an empty selection saves orderBy as an empty string. The direction is kept only when neither radio button is checked. If either radio is checked, that direction is written even though no field goes with it. The doc comment even describes the empty-string save as intended. A test in NothingChosen locks it in by asserting orderBy is empty and the direction is "Descending" after a bare Save.

The simplest fix is to return early from SaveOrderBy when the field text is empty, before either setting is touched. That keeps both the field and the direction. I considered keeping the stored field but still writing a checked direction. I am rejecting it because a direction without a field the user confirmed is not a meaningful change, and it would silently flip the order of the old field. Whatever else the Save handler does, such as hiding columns or saving other settings, should probably still run; I need to check that it does not depend on SaveOrderBy writing something. I will update the doc comment to match.

For the tests, I will drop the old empty-save assertions from NothingChosen and narrow its summary to the search prompts. In SettingsSavedAndApplied, after the existing ascending "Site POS" save, I will clear the combo with SelectedIndex -1, check Descending, and Save. Then I will reload settings and assert orderBy stays "Site POS" and orderDirection stays "Ascending". After reopening the form, the ids should come back as "4,1,2" and column 10 (Fault) should stay hidden.